Several calls in the GD_08 save converter hand managed wrappers to the native runtime: the root JSON object for the version upgrade, the values stored into the two closure fields, and the property passed to the boolean check. Each argument is first forced to the interop base object type. For these values that conversion probably does not hold, so the call breaks before native code runs and the upgrade cannot complete. These arguments should reach native code as the correct pointer, with null becoming a zero pointer, matching how the other converters now pass their arguments.

At the moment, every place in this converter that turns an argument into a native pointer does it with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)x). That covers the rootObj argument to ConvertToTargetVersion, the setters for RootObjectClosure.rootObj and FishfarmClosure.fishfarmToken (which write through il2cpp_gc_wbarrier_set_field), and the property argument to the method whose boxed result is unboxed as a bool. The cast to Il2CppObjectBase is the problem. The pointer helper itself accepts a plain object elsewhere in the project, so the only thing the cast does here is require the value to derive from that base class. For a JObject or a JSON token wrapper that is probably not guaranteed, and where it fails the conversion breaks before native code is reached.

The fix that fits the rest of the code is to stop forcing the type and pass the value as object, so the helper decides how to get the native pointer. The other converters are moving the same way: one field getter there now keeps its result as object? rather than Il2CppObjectBase, and its setter passes (object?)value. I'm not adding a special case for JSON tokens or a runtime type check in this file. That would copy logic the helper should own, and it would split the conversion into different paths. I leave the casts on this alone. The converter class itself is a generated interop object, so those casts hold, and changing them isn't part of this need.

For null, a null value cast to object is still null. I expect the helper to turn it into a zero pointer, so a setter given null still stores zero through the write barrier. The other converters' comment says the same ("A null value stores a zero pointer"). Still, I should check that the helper's object overload really handles null that way rather than throwing. The write-barrier path and the field offset lookup don't change. Only the pointer that is produced depends on this.

Other places in the project still use the old cast, for example the args array in the SimpleSQL ExecuteWithResult and Query wrappers. Those pass Il2CppReferenceArray values, which are probably real interop objects, so they likely work. Even so, they need a look for consistency, along with any other converter that passes a JSON token argument with the old cast.

A test should run a GD_08 conversion on a sample save and check that ConvertToTargetVersion changes the root object in place without a cast failure. It should also assign both closure fields a token and then null, and read each back to get the same wrapper or null. Finally, it should call the bool-returning method with a real property and with null, to confirm the pointer reaches native code and the unboxed result is sensible.